When a banner ad fails to load, the game immediately builds and requests another banner. Offline, this loops without pause, and the old banner views pile up. Failed banners should be retried after a minute, each new banner replacing the previous one rather than stacking.

Today HandleAdFailedToLoad calls InitShowAdmobBanner straight away. That builds a new bottom SmartBanner BannerView and assigns it to bannerView without destroying the one already there. With no network, every failure triggers another request at once. The result is a tight request loop plus an ever-growing set of banner views. I'll schedule the retry with Invoke("InitShowAdmobBanner", 60f) so it follows the MonoBehaviour's existing pattern. I'll also have InitShowAdmobBanner destroy any existing bannerView before creating the next one. That covers ShowBanner calls too, which would otherwise stack views. While I'm here, the closed interstitial should be destroyed before InitAdmobInterstitial makes a fresh one.

The test sets AdView.offline, waits past launch and sees exactly one "[AdMob] banner at the bottom" log line. After 60 more seconds it expects a second request and one "banner removed". Then it goes online and waits 61 seconds. The banner should now be ready, and no third request should have been made. The test base's Dispose must reset AdView.offline so the flag doesn't leak into other tests.